The vertex list control and the vertex text boxes have mangled names, such as lselvaRia and txelvaRia_Weight0, unlike their siblings lstMaterial and lstFace. The same garbling appears in a soft-body method name. These names should read consistently as Vertex so the form code is readable and greppable.

In this file, two places refer to the vertex list as lselvaRia. One is the jump-back branch for TabPage.Vertex, which calls SafeSetSelectedIndices. The other is the weight-normalize handler, which calls ReSelectListCtrl after the "修正しました." message. Every other list follows the lstX pattern. The odd name clearly corresponds to lstVertex, and the text boxes follow txtVertex_ in the same way. I'm treating this as a pure rename: the behaviour must stay identical, so each reference keeps the same call and arguments and only the identifier changes.

The rename has to be complete across the partial form files or the build breaks. That covers lselvaRia in the jump, selection-sync, count-check and undo-buffer code, and the txelvaRia_ UVA and weight boxes. The designer declarations probably need the same renames; I still need to check them. The soft-body method SeelvaRiaPinFromText becomes SetVertexPinFromText, so its definition and the comment that mentions it change too. Beyond a clean build, a quick manual check of vertex jump-back and weight normalization is enough.